When reading the saved scale values from blxs.dat and insertbs.dat fails, for example on an empty line or an unparsable number, the file handle stays open. Later writes or reads of those settings can then fail. The file should always be released, even when parsing fails.

Both settings reads open a StreamReader on a file under fcadini, parse the first line into dblbs or dblpc, and call Close afterwards. If ReadLine returns null, Trim throws. If double.Parse rejects the text, it throws too. Either way control jumps to the bare catch and Close never runs, so the handle lingers until the finalizer runs. That probably matters because the same files are rewritten when the user changes the value. Wrapping each reader in a using block disposes it on every path. I prefer that to adding a finally block, because it keeps the existing try/catch and its fallback behaviour exactly as they are.

Other places in the project that open StreamReader or StreamWriter with a manual Close likely need the same treatment and still need a look. A test should feed an empty or non-numeric dat file, confirm the catch path still runs, and then confirm the file can be reopened for writing straight away.